The restaurant-name test's saved game gives the name board the id 20005, one of the furniture's ids. The game itself numbers boards and floors separately. They sit below the furniture, which starts at 20001, and they stay clear of the map's floor tiles, which count from 1001 at each start. Because the fixture files the board among the furniture, the next board the game creates can get the plant's id. On a new day that board is the daily login box. The fixture should number the board the way the game does, so the test plays a state the game could really save. The comment on the touch helper also still says a tap never reaches an object's action, which is stale and needs correcting.

The fixture string Game gives the player a stove with its chef, a table with two chairs, a name board, a plant and a second-style floor tile. All of them carry ids from 20001 to 20007, and the name board (entity 10086) is 20005. The game keeps boards and floors in their own range, below the furniture's, from 20001. The map's floor tiles are numbered from 1001 at each start. So a board filed at 20005 is a state the game would never write. Worse, numbering the next board after it probably lands on an id the furniture already uses. That next board is the daily login box a new day brings, and its id would collide with the plant's (20006). The test then exercises a clash that no real save can have.

The simplest fix is to give the board 10001. That id is under the furniture's start and, I expect, well above the floor tiles a start generates, though I should check how many tiles the map lays down. I considered moving the plant and keeping the board where it is. That would still leave the board in the wrong range. The tap in the name test has to follow the board to its new id, so the test's Object(...) lookup changes with it. The rest of the fixture, the chef link and the chairs as sub-objects of 20002, stays as it is.

The Touch helper's comment says a tap through the shared Tap hands an event of no touches and so never reaches an object's action. The sibling test file drops the same claim, and its new FirstTutorial helper goes through Tap to reach the table. The parenthetical is stale, so I'll cut it. The name test should still pin down that tapping the board at 10001 opens ChangeRestaurantNameDialog. Ideally it would also show that a new day's board does not take an existing id.